The interop wrapper class in this file and several sibling wrappers (UltimateTallNut, LanternUmbrella, LaserUmbrella, UltimateTorch, IZECard, SpecialCard) use native method handles that are never declared, so the project does not build. The wrappers need to compile and resolve each native method once, before the type is first used.

The static constructor below, per its comment, fills the pointers that every wrapper member depends on, once and before first use. The method bodies for Awake, Start, AttributeEvent, TakeDamage(int, int), DieEvent(DieReason), the private ResetLightLevel1 and ResetLightLevel2, and the constructor probably read those handles by name. The class has no storage for any of them, so the references cannot compile. The fix is one private static readonly IntPtr per method, and their names have to match the static constructor and the call sites exactly, including suffixes such as _Protected_Virtual_Void_0. Being readonly still allows assignment in the static constructor and stops anything from writing them later. Looking up each handle at every call would also work, but it repeats a native lookup on hot paths like Update and cuts against the fill-once design.

This class only needs method handles. LanternUmbrella, LaserUmbrella, IZECard and SpecialCard need field handles as well, and UltimateTallNut's nested __c needs them too. A test should check that the build succeeds and that each handle is non-zero after the type initialises. A zero handle would mean a name or signature mismatch.